MainPage carries several small pieces of redundant code that make it harder to read than it should be. A boolean comparison is wrapped in a needless ternary. A constant is pushed through string interpolation for no reason. A declaration is split from its assignment in two places. AppendResultLog has a dead branch that resets an already-empty string. Its comment is also misleading, since it implies the log gets cleared. The cleanup should leave behaviour exactly as it is and make the intent obvious to the next reader.

In MainPage, the account summary path passes `accountSummary?.SIGNALS != null ? true : false` to Constants.SignalsEnabled. The comparison already yields a bool, so the ternary adds nothing. Dropping it keeps the rule stated in the comment above it: a non-null SIGNALS value counts as enabled, and a null summary counts as disabled. In the -rundriverchecks branch, urlArgs is set to an interpolated string that contains only Constants.GpuDriverChecks. Assigning the constant directly gives the same value, as long as it is already a string, which I should confirm. In both capture-window blocks, `CaptureWindow captureWindow;` is declared and assigned on the next line. A single `var captureWindow = new CaptureWindow();` reads better and keeps the type visible.

The one change that needs care is AppendResultLog. It checks `resultLog.Length == 0` and then sets resultLog to "". That can only fire when the string is already empty, so it has no effect. The comment above it suggests clearing while also admitting that earlier text stays. I will remove the branch and shorten the comment to what the method does: append one CRLF-terminated line and write it to Debug. There is one subtlety. If resultLog could ever be null, the Length check would throw today, and `+=` would treat null as empty afterward. So removing the branch can only remove an exception, never add one. I should still look at where resultLog is initialised to make sure that assumption holds.

Nothing else needs to change in this file, since every edit keeps the same semantics. Tests should fix the following behaviour. SignalsEnabled receives true exactly when SIGNALS is non-null and false for a null summary. urlArgs equals GpuDriverChecks with the flag and the driver page plus serial_number without it. Repeated AppendResultLog calls build up lines separated by "\r\n" without losing earlier entries.